The message classes in the guild and guild-boss protocol, such as GuildBossInfoResponse, expose their message-type field under the unclear name jalvonorID. It says nothing about what the field holds, and the summary comment repeats it. Every message should present this field under one clear, consistent name, so handler code and docs are easy to read, without changing what goes over the wire.

Each message class has a backing field, a property and a ProtoMember(1) attribute, all named jalvonorID. The property defaults to that class's own MID value, for example MID.GuildBossInfoRes, and it is not required. The name does not say that it carries the message type. I am renaming the backing field, the property and the attribute's Name to msgID. I am also fixing the GuildBossInfoResponse summary, which says the fields after jalvonorID are required. The field number stays at 1, and the DefaultValue, IsRequired = false and TwosComplement format are unchanged. So the binary encoding should be the same, because protobuf-net keys on the tag number, not the name.

I am not adding an alias property with the old name, since that would keep the unclear name alive. The same rename goes into every message class that has this field, including the request and response classes, so nothing is left inconsistent. Any dispatch or handler code that reads .jalvonorID still needs a look, and probably needs updating, so that it compiles. A round-trip test should confirm two things: a new GuildBossInfoResponse has msgID equal to MID.GuildBossInfoRes, and its serialized bytes are the same as before the rename.